The ANSI INCITS 378 header fields, X Horizontal Resolution among them, still use the old field classification and assertion-level names. Fields elsewhere in the code base now use the renamed eSpecial and eLevel values. This field needs to match them so it compiles and reports at the right level.

X_Horizontal_Resolution sets its SpecialType to eSpecial.Dependant. Its Value check calls AssertTest.Equal at eLevel.Type1, expecting 197u, and the comment notes the bytes 00 C5 that AutoFix writes. The project is moving its enumerations to a single naming scheme. The 381 fields go from eSpecial.NONE to None and from eLevel.SHALL to L1, and the 378 fields go from Type1 to L1. The old members probably no longer exist, so this file has to move with the rest.

This resolution field has no special handling of its own. It is not a length that other parts depend on, so I am setting it to eSpecial.None rather than some Dependant equivalent. Only fields with a real role get a specific value, such as ExtendedDataBlockLength getting ExtendedDataAreaLength. Type1 maps to L1, matching the other header fields. The expected value of 197u and the assertion text stay as they are. A test should confirm that 00 C5 still passes at level L1 and that any other value fails.